Throughout the UI tests of the app, the same few lines keep recurring: start an action on the UI thread, wait for the dialog it opens, and then, when the dialog is only a "not available" message, close it and take its last text. Some test classes have a private helper of their own for this, while others write it out by hand each time. This makes the tests long and uneven. The wanted outcome is that opening a window, or reading a message, from a command each takes a single call on the started app. Every test class should use that call the same way, with no per-class helpers.

Today a test that drives a command through the UI calls m_app.Begin(execute) and then m_app.Dialog() to get the window that appears. In this file that two-step pattern comes up for the service-mode code box, the color palette, the SQL-logging window, and the error shown when the "Fake" button is clicked. For the logs analyzer the test also has to remember to take message.Texts.Last() and close the box. The communication tests keep a private Message(Action) helper that does exactly this: Begin, Dialog, Close, and return the last text. The report and settings tests repeat the same thing inline inside foreach loops.

The pairing of Begin and Dialog is really a single operation, so I want StartedApp to offer it as one call. Open(execute) returns the OpenWindow. Message(execute) opens the window, closes it, and returns its last text, in the order the private helper already uses, which is close first and then read. Moving the private helper up into StartedApp makes more sense than copying it into each class. Its shape is already proven, and everything it needs is on m_app. I am keeping Begin and Dialog public. The login-sync test still loops on m_app.Dialog() until the service failure appears, because a background task can show more than one window.

There are edge cases to watch. Some tests call Close(DialogResult.OK) on the code box, or read error.Texts after closing. Open must hand back the same OpenWindow that Dialog does, so those calls still behave as before. For the "Fake" button the action is a lambda, not a command's Execute, so Open has to take any Action. One site passed an explicit new Action(...), and a plain lambda should now work there too. Message is only right for single-message dialogs. Windows the test inspects, such as the palette's Title and the SQL-logging window, go through Open.

Besides this file, the communication tests lose their private Message helper and use m_app.Message. The ChooseFile picker helper, with the System.Windows.Forms using it needs, also leaves that class; it probably belongs beside the other helpers on StartedApp, and its callers still need a look. The report and desktop tests collapse their loops to one Assert.Contains per command. No assertion changes meaning, so what the tests check stays the same. The tests already assert the "not available" texts and the titles, so they pin down that the new calls return the same window and the same last text as the old sequence.